The binding methods that hand managed objects to Java are cluttered with redundant casts. An exception is upcast to Java.Lang.Object just to read its Handle, and `this` to object just to call GetType. The wanted outcome is the same behaviour, read more plainly.

In the onFailure call the code builds a JValue from p0. It passes IntPtr.Zero when p0 is null, and otherwise ((global::Java.Lang.Object) p0).Handle. The cast adds nothing if the parameter's own type already exposes Handle, which is probably the case for a Java exception. So I plan to read p0.Handle directly and keep the null check as it is. Before dropping the cast I want to check the parameter's declared type to confirm that Handle resolves to the same member and is not hidden by something else.

The matching cleanups belong in the onComplete listener, which has the same Java.Lang.Object cast, and in the Task constructor, where ((object) this).GetType() can become GetType(). That should still return the most-derived type. A test should confirm that a null exception still reaches Java as a null reference and a real exception passes its existing handle.